A script or console command with a missing or non-numeric argument, such as a bare "wait", currently throws out of the command interpreter and stops the session. It should instead print a usage hint and carry on. "quit" should also end the session through the application's normal shutdown.

Right now the line handler splits the input, then switches on w[0] and reads w[1] or passes it to Number with no checks. A short line therefore raises IndexOutOfRangeException, and bad numeric text probably raises FormatException. Either one escapes the handler and probably kills the caller's loop. "quit" is handled by returning false directly, so it skips whatever shutdown Application performs and never touches Finished.

I could add length and parse checks to every case, but that is repetitive and easy to forget for new commands. Instead I will move the switch into a Run method and wrap the call in a try whose exception filter catches only those two exception types. Any other failure still propagates. The message is "usage: see README (" followed by the trimmed line and ")". "quit" will call Application.Quit(), and the handler will return !Finished. I still need to confirm that Application.Quit sets Finished, or quit will stop working.

Tests should check that "wait" with no argument, and with "abc", prints the usage text and returns true. They should check that "quit" returns false afterwards, and that blank lines behave as before.